The exception report, which lists the claims of one fund program that are missing from another, has no test that drives it end to end. Nothing checks that choosing a funding program, a missing program and a year, then generating, shows the expected report text. Without that check, a regression in this report goes unnoticed.

ReportLogicTests already covers other reports and the report menu, but the exception report screen, ExceptionReportFrm, has no test of its own. I want a test that works the form the way a user does. It signs in as admin, sets ddlFundingProgram to Regular EAP (1), ddlMissingFundProgram to Crisis (2) and ddlProgramYear to 2026, then clicks GenerateRptBtn. The viewer text should come out in order: the funding program header, the missing program header, and a claimant such as "Dunn, Dee". Capturing that text and closing the viewer is what the timer helper ReadReports in IntakeFormTests already does, so I reuse it here rather than write a second copy.

ReadReports is Private Shared today. I make it Friend so this class can call it. Reaching the controls through Controls.Find by name ties the test to those names, which is acceptable in this suite. The test should read exactly one report (oTexts.Single()). It should pin down the order of the headers and the name, not the full text, so layout changes do not break it. Whether "Dunn, Dee" is missing for 2026 depends on the seed data, which I should check.